The calendar drop-down can open partly off-screen on multi-monitor setups where the virtual desktop does not start at zero, for example with a monitor to the left of the primary. Near the right edge it should stay fully visible on the virtual screen.

When the popup is positioned, pt starts one pixel left of the drop rectangle. The code then checks whether pt.X + Width runs past the right edge. It compares against SystemInformation.VirtualScreen.Width, which is a size and not a coordinate. That only matches the right edge when VirtualScreen.Left is zero. When a monitor sits left of the primary, Left is negative, and Width lies past the real right edge. The calendar then spills off the rightmost monitor without being pulled back. Comparing against VirtualScreen.Right, and clamping to Right - Width, uses the actual edge coordinate. It also pairs with the existing check against VirtualScreen.Left.

The left clamp still runs after the right one. So if the control is wider than the whole virtual screen, it lines up with Left rather than going negative past it. The vertical check that compares against VirtualScreen.Height probably has the same flaw when Top is non-zero, and it needs its own look. A test should fake a virtual screen with a negative Left and a drop rectangle near the far right. It should check that pt.X ends at Right - Width. It should also check that a zero-origin layout gives the same result as today.